The boss's movement and turret-selection code in the survival boss script is hard to read. The two timing fields behind random speed changes have one- and two-letter names that say nothing about what they hold. The list of rank-matching turret prefabs has a placeholder name. The three turret spawns carry casts that do nothing. Anyone tuning the boss's wandering or its rank-based turret picks has to work out these meanings first. I want clear names, comments that use them, and no redundant casts, with behaviour exactly as it is now.

The movement routine uses two private floats, `t` and `dt`, to decide when the boss rolls a new target speed. `t` gathers `Time.deltaTime` each frame while `isMove` is true. When `t >= dt`, a new `NewSpeed` is drawn and clamped into [MinSpeed, MaxSpeed] in magnitude, flipped if it would push further past a bound, and `dt` is set to a fresh random interval between `MinTimeSpeedChange` and `MaxTimeSpeedChange`. Then `t` goes back to zero. Separately, if the position falls outside `LeftPos`/`RightPos`, `dt` is set to 0 so that a new speed is picked this frame. `t` is an elapsed timer and `dt` is a threshold. The name `dt` reads like a frame delta, which it is not, and that is the main source of confusion here.

I rename them `speedTimer` and `speedChangeTime`. These describe what each value is: the time since the last speed change, and the duration to wait before the next one. Every read and write sits in this one method, plus the field declarations, so the rename is local. The comment explaining the zeroing outside the bounds names the threshold field, so it has to use the new name as well. Otherwise it would describe a variable that no longer exists.

In `RandomTurret`, the local `lst2` holds the prefabs whose `TurretRankChanger` range includes `Rank`. With `dbl` set, the rank comes from the first inner turret of the prefab's `SurvivalBossTurrets`. I rename it `fitting` because that is the list's role: the candidates that fit the current rank. The XML summary above the method mentions the list by name when it describes the case where nothing matches, so it follows the rename. Renaming alone does not change how that case behaves. The random index is still taken from zero to the list's count, and the same element is returned.

The three spawn sites call `Instantiate(RandomTurret(...)) as GameObject`. `RandomTurret` already returns `GameObject`, so the generic `Instantiate` overload should resolve and return `GameObject` directly, which makes the `as` cast redundant. I still want to confirm that the compiler picks the generic overload here. If it picks the non-generic `Object` overload instead, dropping the cast would fail to compile rather than quietly change anything. Either way the instantiated object, its parenting, and the position and rotation taken from `MainGun` stay the same. The medium and side turrets still get their mount points through `pos`.

I considered a wider cleanup. That could mean giving `TekPart`, `tIdx` or the single-letter `r` better names, or reshaping the unusual brace layout in the `else` branch of `RandomTurret`. I am keeping this change to the names that sit in the logic people actually have to read when tuning movement and turret selection, plus the casts next to them. Doing that keeps it a purely mechanical change that is easy to confirm. Both renamed fields are private with no serialization attribute visible, so Unity should not have stored values under the old names. I should still check that nothing else reaches these fields by name, for example through reflection or an animation binding, though that seems unlikely.

Since this aims to change no behaviour, a test should pin down that everything stays identical. With a fixed random seed, the sequence of `NewSpeed` values and the frames on which they change should match what the current code produces. When the boss crosses `LeftPos` or `RightPos`, a new speed should still be forced that frame and turned inward. For a given `Rank`, `RandomTurret` should return the same prefab under the same seed, for both `dbl` false and true. The spawned main, medium and side turrets should end up parented and placed as before.